The leaderboards panel checks whether all six boards have finished loading in two separate places: when it decides what to show on opening, and in its per-frame redraw check. Each place spells out the same six-flag condition by hand. Both should rely on one definition of "all boards loaded" so they cannot drift apart when a board is added or renamed. Behaviour should stay exactly as it is.

Right now the panel tracks six flags: loadedHighestWave, loadedTotalWaves, loadedEnemiesKilled, loadedChallengeMap, loadedEpicBoss and loadedOrcHorde. The same conjunction of them appears twice. The opening logic negates it to decide whether the loading panel (or the not-connected panel after hasLoadFailed) stays up while the fetch runs. Update tests it every frame and redraws once, when loadingPanel is still active. If someone adds a seventh board and updates only one of the two checks, the loading panel could vanish early, or Update could redraw before that board arrives. I'll pull the condition into a small private bool method and call it from both places.

I considered a single counter or a cached "all loaded" flag set by the fetch callbacks. That would change how the state is tracked, and every callback would have to keep the cache in sync, which is the same drift risk moved somewhere else. A method that recomputes from the flags adds no new state. The semantics don't change: the timer branch for 60 seconds still takes priority, and the negation is preserved. A test should confirm that the loading panel persists while any one flag is false and that the redraw happens exactly once when all six become true.